Four newer devices, Revenant, Snark, Surtur and Crystal, are not recognized by the device-definition id mapping, and neither are their bootloaders. Their hex product ids are not parsed to a product id, and their product ids do not format back to hex strings. As a result these devices, and their bootloader modes during firmware updates, cannot be identified. Both directions of the mapping should handle them, including the "led" variant ids for the main devices.

The parser switches on lowercase hex strings such as "0c1b" for KauaiBootloader and returns the matching Pids value cast to Int32. A reverse switch turns a Pids value back into its string. The enum is getting entries for 0x1d02/0x1d03 (Revenant), 0x1d06/0x1d07 (Snark), 0x1d08/0x1d09 (Surtur) and 0x1d0a/0x1d0b (Crystal). Neither switch knows these strings or values, so I need to add cases to both. I will keep the explicit case style rather than parse hex generically. The six-digit ids need the comment explaining that they carry the 0x000c prefix, and the table form keeps every supported id listed in one place.

There is an edge case in the "led" suffix. Revenant, Surtur and Crystal each have a "…led" string that maps to the same Pids as the plain id. Snark and all four bootloaders get no led variant. The reverse mapping can only give one answer, so it returns the plain four-digit form, and a round trip from "1d02led" comes back as "1d02". Tests should check parse and format for all eight ids, check that the led strings resolve to the main device, and check that existing ids such as "0c1b" and "0c0437" still map as before.